Three methods in the infirmary task class still use placeholder local names such as `num`, `num2` and `array`. They are the method that dismisses a number of crew, the per-frame update that walks each crew through going to and healing in an infirmary room, and `DistanceToTask`. The code works, but a reader has to trace every use to learn that one integer is a state, one float is a countdown and one value is the shortest distance. I want these locals renamed for what they hold, so the logic reads at a glance. Behaviour must stay exactly the same.

The method that dismisses up to `amount` crew works out how many to remove as the smaller of `amount` and `mCrews.Count`, and returns null if that is zero. Otherwise it fills an array of that size by taking crew from the front of `mCrews` and removing each one from the state and timer maps. That count is named `num` and the result is named `array`. In the update loop, each crew's state is read from `mCrewState` into `num` and its timer from `mCrewTimer` into `num2`. Both are changed in a small state machine and written back. `DistanceToTask` keeps the lowest distance so far in `num`, starting at 2147483647, and each candidate's distance in `num2`.

The names are the whole problem. In the update loop it is easy to mix up `num` and `num2`, even though one is the step in the state machine and the other is the seconds left to arrive. The comments already explain states 0, 1 and 2 and the 4 second allowance. Names that match those comments make the code agree with its own notes.

I will rename them as follows. In the dismiss method the count becomes `count` and the result becomes `dismissedCrews`. In the update the step becomes `state` and the countdown becomes `timer`. In `DistanceToTask` they become `minDistance` and `distance`. I thought about going further: naming the state values, swapping the literal 2147483647 for `int.MaxValue`, or folding the minimum search into a query. The existing comment already says the literal means int.MaxValue, so I am leaving literals and structure alone. Any of those other changes could alter behaviour or ordering, and this task should only rename.

Because the change is local, the edge cases are about not changing anything by accident. Every reference in each method must be renamed, with none missed. The new names must not clash with other locals in the same scope. In the update loop `crew` and `infirmaryModule` are already taken, and `state` and `timer` differ from both. I also need to check that the names do not hide class fields in a confusing way. The fields all start with `m`, so `state`, `timer` and `count` do not collide. The write-back to `mCrewState[crew]` and `mCrewTimer[crew]` must still come after the state machine and before the check for unconscious or asleep crew. The `timer < 0f` comparison and the `state == 2` check together with `HealthDamages <= 0f` stay exactly as they are.

Nothing outside these methods needs to change, since these are locals. The public signatures of `DismissByCrew`, `DistanceToTask` and the rest stay the same.

For tests, the existing behaviour is what to pin down. Dismissing with an amount above the crew count returns only that many crew, and an amount of zero gives null. A crew that cannot reach either of the first two blocks is added to the finish list once its 4 second timer goes below zero. A crew at the room in state 2 with no health damage is added only once. `DistanceToTask` returns the smallest distance among reachable waiting modules, and 2147483647 when none can be reached. If these pass before and after the rename, the rename is correct.